The combo boxes on the report and voucher screens all call a helper named `Temp()` after their selection changes or is set from code. The name says nothing about what the call does. It reads like leftover scaffolding that someone might delete or skip. I want the helper renamed to something that describes its job, with every screen updated to match and no change in behaviour. Maintainers should be able to read a call site and know why it is there.

In this page, `Temp()` is called on `cmbStyle` and `cmbLedger` right after `SelectedValue` is set or read. That happens during page load (the Summarized default, the control-room default for the final-accounts aliases, and a passed-in `LedgerId`). It also happens in the ledger selection-changed handler and in the report-run path. The pattern is the same in the other screens, including places where `SelectedValue` is set to null before navigating to `VLedger`. So the helper probably makes the combo's visible text reflect its current selection. Nothing in the name says that, which is the whole problem.

I'd rather do a straight rename to a descriptive name than add a well-named wrapper beside the old one. Keeping both would leave two ways to do the same thing, and `Temp` would keep getting copied into new code. That means the extension method's definition has to be renamed, and every caller across the project has to move in the same change. That includes `cmbLedger2`, `cmbFilterSeries` and `cmbParty` on other screens, and probably files I haven't opened yet. A leftover call would simply fail to compile, so the build will catch anything I miss.

Behaviour must stay identical. Each call keeps its current position, in the same blocks as now. Where `SelectedValue.ToString()` throws first, the helper still isn't reached, just as now. A test or check should pin two things. The build must succeed with no remaining `Temp()` references. A combo set from code, including one set to null, must still show the same text it showed before.